The dragon ball panel never shows the dragon item's level. Its level gauges stay however the scene left them, whether the panel opens or an upgrade happens. The gauges should light up to match the current level of the dragon item, so players can see their progress.

Today set_ItemLevel has an empty body. OnEnable only prints the object's name, and inc_ItemLevel calls into the empty method, which is why its doc comment admits it has no effect. The gauges in gui_levelGage are therefore never driven by saved data. The level already lives in GameRecord.Instance.equipItems. The dragon item is slot 3 there, so I read that value. Then I loop over every gauge and turn on index i only when i < level. I'd rather set every gauge explicitly than toggle just the newly earned one. That way a stale scene state, or a level that goes down, still draws correctly. I use NGUITools.SetActive because the gauges are NGUI widgets.

I also call set_ItemLevel from OnEnable so the panel is right whenever it opens, and I update the inc_ItemLevel comment. There are edge cases. A level of 0 hides everything. A level above the gauge count just fills all of them, since the loop is bounded by gui_levelGage.Length. Something that needs a look is whether slot 3 is really the dragon item everywhere equipItems is written. A test should pin down that, for levels 0, a middle value and the maximum, exactly the first level gauges are active after the panel is enabled.